The state provider's event is called ExportStarted, but it fires when a start is requested, before IsRunning becomes true, and its main subscriber uses it to run an import. The misleading name makes the ordering and the purpose easy to misread, so the event should be renamed to match what it signals.

Right now Start returns early if the job is already running. Otherwise it raises ExportStarted and only then sets IsRunning to true, so handlers still see the job as not running. The name suggests an export that has already begun. But the import hosted service hooks the event to OnImportNow, which makes it a request to begin work, and nothing has started yet when it fires. I'm renaming it to StartRequested. Adding a second event alongside the old one would only keep the confusion, so I'm replacing it outright. The behaviour stays the same: the same guard, the same ordering, and the same handler signature. I'm also updating the doc comment.

Every subscriber has to move with the rename. AccessImportHostedService subscribes in InitService and unsubscribes in Dispose, and both have to change together, or Dispose will not compile. Other subscribers probably exist, for example UI components, and they still need a search. A test should check two things. First, StartRequested fires exactly once per Start, and a handler sees IsRunning as false while it runs. Second, a second Start while running raises nothing.